When content contains the same item name or more than one newline, the recorded split positions come out wrong. Every match after the first is stored relative to the end of the previous match instead of from the start of the content. Matches can also collide on the same key and crash with a duplicate-key exception. All matches should be recorded at their true position in the content.

Right now `_GetIconDict` and `_GetChangeLineDict` find the first match of `key`. They add it to `SplitInfoDict` and then recurse on the substring after that match. The recursive call's `IndexOf` therefore returns an offset into the shortened string, not into the original content. For "ab\nc\nd" the newline keys become 2 and 1 instead of 2 and 4. Besides giving bad positions for splitting, a relative key can equal an earlier absolute one, and `Add` then throws. The header comment describes this relative-offset behaviour, so it has to be rewritten to say keys are counted from the start of the content.

I'm replacing the recursion with a loop over the full string using `IndexOf(key, index + key.Length)`. This keeps indices absolute without tracking an accumulated offset, and it also avoids allocating a substring per match. Resuming at `index + key.Length` keeps the existing non-overlapping semantics. An empty key would match at the same index again and make `Add` throw. The early return at the top of each helper probably guards that, but I should confirm. Whatever reads `SplitInfoDict` downstream still needs a look to make sure it expects absolute positions. A test should check that "ab\nc\nd" yields newline keys 2 and 4, and that an item name appearing twice gets both absolute positions.